When an exhibitor changes an existing advertisement booking, for example raising the badge sponsorship from 2 to 3 for 900, the order keeps one line and updates its quantity. The line's total price should also be updated, so the stored amount matches what was booked.

ServiceBookAdvertisement1 takes an OrderStr of id:quantity:amount entries. On a re-booking it keeps the existing order, so the count stays at one, and the test checks that the OrderDetail row for the badge now has OddNum 3. Nothing checks the price. I suspect the update path writes the new quantity but probably leaves OddTotalPrice at the value from the first booking. That would give a correct count and a wrong amount. I need to check the controller's update branch to confirm it and fix it, so the amount field is stored along with the quantity.

The test should pin down both values in one query, quantity and total joined as "3|900". A stale price then fails the test, and so does a stale quantity. OddNum needs a cast to varchar for the concatenation. OddTotalPrice can probably be concatenated directly, which suggests it is stored as text. I should confirm that in the schema. It also explains why the expected value is the literal 900 and not a formatted decimal. The other assertions stay as they are: the single order, the message text and the deadline check.